When a scheduled backup fails because the external drive is not connected, the tray notification never recognises the local machine backup set. As a result it never looks up and names the portable drive path, and the user gets the generic message instead of one pointing at the missing drive. The drive-not-connected notice should identify the local backup set correctly.

Inside the DRIVENOTCONNECTED branch, the code compares sBsetData against "IBMachineBkset[Local]" to decide whether to read EMBLOCALBACKUPPATH and mention the portable drive. sBsetData is only ever filled in the NOBACUPSETDATA_ branch of the same if/else chain, which takes the text after that prefix. These are sibling branches on the same message, so when DRIVENOTCONNECTED is reached, sBsetData is still empty. The comparison can never match, and the final else always runs. The existing comment even says as much.

The message does not carry the backup set name, so I read it from the profile instead. I call objUtil.ReadUserProfile on the IBWINIDRIVEINI file under LOCALPATH + IBCOMMON, section ELMERAIDRIVE, key "LastSchBkpset", into sBsetData. I do this just before the comparison. The stale comment then shrinks to saying only that the prefix text is kept as the set name. Whether the scheduler actually writes LastSchBkpset there still needs checking. If the key is missing, sBsetData probably stays empty and the generic message appears as before. A test should cover the case where LastSchBkpset is "IBMachineBkset[Local]": the local backup path read from sFailedValue's server ini should then appear in the notification. A second test should confirm that other set names still fall through to the else branch.